On Mono, the dossier and invoice search boxes in the accounting toolbar of the management dashboard shrink to the width of their text, and to nothing while empty, so users can't see or click them. They should keep a usable, fixed width.

Under Mono, a ToolStripTextBox in a toolbar is laid out at the width of its current text. With no text it gets no width at all. BindingNavigatorRechDos and BindingNavigatorRechFact start empty, so the dossier and invoice searches effectively disappear. I want them to keep the width they are drawn with. The simplest fix is in frmTableauGestion's initialisation, next to where the date pickers get their defaults: give each hosted TextBox a MinimumSize of 90 wide and 0 high. That way the layout cannot collapse them below that, and the height stays free.

In DashboardListsTests, after setting the search text and before clicking the search button, I assert width and text together as one string, "90 D13-C1" and "90 F13-2". That pins both the minimum width and that the text reached the box. The searches that follow must still give the same dossier and invoice results.